In the user add/edit form, adding a user crashes or misbehaves when the password-hashing call fails, instead of telling the user. Saving an edit also quietly re-enables a disabled account. Failed adds should be reported, and edits should keep the account's disabled state.

The PasswordMD5Completed handler reads eventargs.Result straight away. If the call fails, reading Result probably throws, and the add either dies without a message or never happens. I am checking eventargs.Error first, showing "添加失败" and returning before any DTO is built. This matches the error checks the other screens are getting, so a failure reads the same everywhere in the client.

ReturnUserDTO always sets IsDisabled to false. That is correct for a new user. When editing, though, it overwrites whatever flag the account had, so saving an edit enables a disabled user. I am setting the flag only when type is 0, which is the new-user path. For an edit, the dto probably already carries the stored value, but I still need to check how that dto is created for edits.

A test should cover three things: a failed hash call produces the failure message and no add; a disabled user stays disabled after an edit; and a new user still starts enabled.